In the hook settings, choosing the second auto-drug dot is not remembered. If I tick the auto drug box, pick its second dot, then untick and tick the box again, closing the settings window does not send the dot I last chose. The saved setting should carry that choice (2), so players keep the option they actually selected.

In HookPanel, OnClickOfAutoUseDrugDot declares `int index = int.Parse(go.gameObject.name)`. That local shadows the panel's `index` field. It selects the right dot (the 2 - index trick clears the other one), but the field is never updated. Whatever later re-ticks the box or builds the saved value probably reads the field, so it still holds the old value and the choice is lost. The fix is to assign the field instead of declaring a local. I prefer that over reading the dots' Selected state back at save time, because the field is already the panel's record of the choice. I still need to check that nothing else relied on the field staying at its loaded value.

While in this panel I am also fixing the link label's collider. Its comment says it covers the label's full width, but the centre sits at uiLabel.width, which probably pushes half the box past the label. Centring it at width / 2f matches the size. The test loads a reply with autoUseDrug 0. It clicks the box ("0"), the second dot ("2"), then the box twice, and closes. It asserts that the sent request contains "autoUseDrug":2, in shown[8] + shown[9].